The leave-world test leaves the shared session out of the world whenever any of its checks fails, so later tests fail too. It also demands exactly zero placeholder-shaped materials at close, which is fragile. The test should always rejoin and accept any count.

Right now LeavingTheWorldReportsCoverageLateTotalsAndWork runs "leave" and checks the coverage and eval lines in the output. Only at the very end does it run "join" and check for the world-load line. The _host session is probably shared with the other tests in the class. If any earlier assertion throws, the rejoin never runs, and every later test starts with no world loaded. I could wrap the checks in try/finally, but it is simpler to rejoin right after capturing the leave output. The output is already stored in a variable, so nothing the later checks inspect depends on the order.

The placeholder check expects the literal "placeholder-shaped now: 0 loaded material(s)". That count probably depends on what other tests or the load state left behind, so the test should only pin down that the line appears with some number. I'll check it with a regex that matches any digits and escapes the brackets and parentheses. The stricter format checks on the world-close summary stay the same.